Nothing checks that a user's Tutoris functions are limited to the client (Mandant) the user is logged in under. If someone holds functions under several clients, the lookup must return only those for the current client. Without a test, a later change could mix in other clients' functions or drop the right ones, and nobody would notice. We want this behaviour pinned down.

ALServices.GetTutorisFunctionsForUserMand takes a UserInfo and probably reads FUNKTIONSINHABER rows, matching FI_PA_NR to the user ID and MANDANT to the user's client. I want a test next to the existing one in this class that proves the client filter. I follow its setup. A fresh ALStandIn handler with a unique name keeps the data apart. Then RuntimeInfoIG.SetAktDBConnExtension points the runtime at PDDBConn, and PProdFolder is set to the assembly's folder. A finally block sets PProdFolder back to null and calls ResetTempConnection, so no state leaks into other tests.

For data, I insert two function holdings for person 77: function 10 under MANDANT 0 and function 11 under MANDANT 1, both with MODUL 0. I clone LoginUser.PUserInfo rather than change the shared instance, then set PBenutzerID to 77 and PMandant to 1. The test expects exactly one function back, and its PId must be 11. This catches leakage from client 0 and also catches an empty result. MODUL stays fixed so the only thing that varies is the client. No production code needs to change.